In posaTextures, Start picks the shader for the optional materials text6 through text10 with one block per slot. Each block does the same null check and assignment, once for the "Diffuse" path and once for the "Unlit/Texture" path. That is ten near-identical statements that are tedious to read and easy to get out of sync. Shorten this code without changing behaviour: any material that is set still gets the chosen shader, and a missing one is still skipped.

Start chooses between two branches. One sets "Diffuse" and the other sets "Unlit/Texture". Each branch then goes through text4, text5 and text6 through text10, and for every field that is not null it assigns Shader.Find with that branch's name. For text6 to text10 the code is a plain copy per field, with only the field name changing. I want to collapse those five into a single foreach over a temporary Material array holding text6 through text10, applying the same null check and the same Shader.Find call. The result stays the same for any mix of null and non-null slots, because the loop skips nulls exactly as the separate ifs do. Reading the fields into an array is fine because I only change the material objects, not the field references. I leave text1 through text5 as they are in both branches and keep this step small.

The array is built once per branch during Start, so the cost is negligible. A test worth having loads a scene with posaTextures, sets one of the optional slots such as text6 to a fresh Material, calls Start, and checks the shader name. It should also leave other slots null to confirm nothing throws.